On the settings page, the national standard and location show a meaningless value (probably the type name) instead of their name. The standard should read by its name, such as "TOTEE 20701-1/2017 (Greece)" from national_standards.lib, so users can see which standard and location they picked.

PropertySubset wraps each inner descriptor, and its Converter override hands back _Inner.Converter unchanged. For objects like the national standard or the location there is no dedicated converter, so the inner one is the plain TypeConverter. That converter's ConvertTo for a string probably falls back to ToString, which gives the type name rather than anything readable. I could give those classes their own TypeConverter attributes or override ToString. Instead I fix it once in the wrapper: when the inner converter's exact type is TypeConverter and the property type has a public String property called Name, I return a small converter that reads Name through reflection.

Types that already have a converter of their own keep it. So do objects without a Name property. A null value falls through to the base conversion. The test should pin down that the NationalStandard property of a fresh HD384 project, shown through the climate subset, converts to "TOTEE 20701-1/2017 (Greece)". That text comes from the program's national_standards.lib.